When a metadata project's location does not contain the first segment of its name, or the name has no extension, rebuilding the location throws an exception and the project fails to reopen. The code should leave the location unchanged in these cases.

Right now the location is rebuilt in one expression. It cuts the location at the last occurrence of the name's first dot-separated segment, then adds the name without its extension and a trailing backslash. Both LastIndexOf calls can return -1. That happens if the location never contains that segment, for example after the folder was renamed, or if the name has no dot. String.Remove with -1 throws ArgumentOutOfRangeException, so the reopen path breaks before it ever reaches the part that releases BuildProject and Project.

I'll compute the cut index and the dot index separately. The rewrite happens only when both are non-negative. Otherwise the location stays as it came in, which is the most sensible fallback. A cut index of 0 still rewrites, and that is valid. The existing behaviour for names like "Foo.Metadata.mdproj" stays the same. Tests should cover the documented example, a location that lacks the segment, and a name without an extension, and the last two should check that the location is unchanged.